The DSWatch add-in's startup code types the IDE's command bars as the Office core command-bar types. That only works where the Office interop is what the environment hands back. The "DataSet Quick Watch" entry should still be registered and placed at the top of the Code Window context menu, with command bars obtained through Visual Studio's own command-bar types.

Right now the connection code assigns applicationObject.CommandBars straight to a Microsoft.Office.Core._CommandBars with no cast. It then indexes "Code Window" into a Microsoft.Office.Core.CommandBar and passes that to watchDatasetCommand.AddControl at position 1. In Visual Studio versions that ship a separate command-bar interop, the DTE's CommandBars is probably exposed as a plain object, or as the Visual Studio command-bar type. The implicit Office typing then fails to compile or to bind.

I'll switch both declarations to Microsoft.VisualStudio.CommandBars._CommandBars and Microsoft.VisualStudio.CommandBars.CommandBar. The CommandBars property needs an explicit cast. The indexer result keeps its type without a cast. AddNamedCommand, the flags and the empty catch for an already-registered command stay as they are. The project probably needs a reference to the Visual Studio command-bars interop assembly, and the Office reference may no longer be needed; I still need to check that. A check should confirm the add-in loads and the command appears first in the Code Window context menu, including on a second load when AddNamedCommand throws.